After I close a preview form opened from the plan's DPPCalc button, the plan often stops answering: a second calculation does not open a new preview. Closing any form, whatever its class overrides, should make the application forget it, so the plan keeps working afterwards.

Today the application forgets a form only inside the base FormEvent_FormClose. On the after-action pass it resets myIsEscKeyPressed and calls App.UnregisterForm(this). That method is virtual. A subclass that overrides it without calling base, probably including the preview form, leaves a closed form registered. The plan then likely still sees its old preview and will not open another. I could hunt down every override and add the base call, but the next override would break the same way. So I'll move the unregister into the event dispatch switch, right after FormEvent_FormClose, guarded by !eventData.BeforeAction. The virtual method keeps only the preference store on the before-action pass and the Esc reset on the after-action pass. Its summary comment about forgetting the form no longer fits, so it goes.

The test should pin down the recovery path. It clicks apply with an empty change reason and checks the smt_Error message. Next it closes the preview and calculates again, taking the id of the new BXFPDPPW preview that opens. Only then does it set CHGRES and apply on the fresh preview.